In the block that finds a fallback location segment for a rule's conclusion, the pattern variables are named `smth`, `smth1` and `smth2`. These names say nothing about what they hold, so the code is hard to read and review. Rename them so each name shows what kind of standard object it matches. Behaviour must stay exactly the same.

When `locationSegment` is still null, the code checks which kind of standard `rule.Conclusion.Clause.Object` is and picks a segment from `scopeNode`. For an `ElementStandard` it takes the `Key` of the first entry from `GetElementsWithSegments`. For a `SegmentStandard` it takes the `Value` of the first entry from `GetSegments`. For a `LoopStandard` it first checks that `GetLoops` returns something, then takes the first segment value of the first loop's `AllSegments`. The logic is fine. Only the names of the pattern variables are the problem, since `smth`, `smth1` and `smth2` force the reader to look back at the type test each time.

I'll rename them to `objectElement`, `objectSegment` and `objectLoop`. This keeps the link to `Clause.Object` and states the matched type. A pure rename is all I need. Restructuring into a switch expression is tempting, but it would mix a behavioural risk into what should be a readability change. These locals are scoped to the block under `if (locationSegment == null)`, so no other code needs changing. Existing tests for locating conclusion segments should pass unchanged. No new test is needed beyond confirming that the project builds.